When a product is scanned by barcode onto a new receive-inventory receipt, the line's rate is filled from the product's first pricing level, which is the selling price. A receipt should value goods at what they cost us, not what we sell them for. I want receipt lines to take their rate from the product's cost, so received stock is valued correctly.

In the view model, when a product lands on the selected transaction line and it has at least one pricing level, `SelectedTransactionLine.Rate` is set by converting the `PriceExclusive` of the first pricing level to a double. For a receipt this is the wrong figure. The test already shows the line's `Cost` is 2 while the rate it checks is 5, the price. I will assign `Rate` from `SelectedTransactionLine.Cost` instead and keep the existing pricing-levels guard around it. The assignment is then limited to the same cases as before, and products with no pricing levels behave as they do now. I have not confirmed that `Cost` is already set by the time this block runs. The test expecting a cost of 2 suggests it is, but I still need to check.

The shared `AssertProductLine` helper hard-codes a rate of 5, and the sale paths probably still rely on that value. I will give it an optional `rate` parameter that defaults to 5 and document it as price or cost. The receipt test will pass 2 and be renamed to say the product is taken at its cost, so it pins the rate to the cost.